The time zone lookup base address is hard-coded in two places that build REST clients. We want it configurable and persisted alongside the other user settings, with the current service address kept as the default. That way it can be pointed elsewhere, for example at a proxy or a test server, without editing code.

Right now both GetSiderealData and ProcessData construct a RestClient with the same literal base address. Each then appends the "maps/api/timezone/json" resource path. The settings class already wraps Preferences with a private key constant, a static readonly default and a static get/set property for each value. The natural fit is one more such property backed by a string preference. Its default must be exactly the current literal so nothing changes for existing installs. I could have used a shared constant instead, which would remove the duplication. But it would not let the value be changed at runtime or kept across launches, so I'm following the established Preferences pattern instead.

Both call sites switch to reading the setting, and the request path stays as it is. One edge case: a stored empty or malformed value would break RestClient construction, and nothing validates it yet. Whoever exposes the setting probably needs to check that. A test should confirm that with no stored preference the getter returns the original address. It should also confirm that a set value round-trips.